When a PumpSet unit is on the page and selected, a rectangle drawn after it with no fill comes out painted solid black on screen. The unit's symbol fills black with temporary styles, and that fill carries over to the next element. Unfilled shapes should stay unpainted however the previous element drew itself.

In the GdiPlus renderer, the restore step puts back the transform, filter and fill mode. It reapplies FillProperties only when a fillSource was saved. PumpSet draws its symbol with temporary styles, the last one filling black, and then disposes them. Their values fall back to the defaults without any notice. So the graphics object probably still holds the black brush, while its recorded style matches the defaults. The next element's equal style is then taken as already in place, and the rectangle with no fill keeps the black brush. My fix is to call graphics.SetStyle(null) in the restore, before the fillSource branch, so the cached brushes and pens are dropped in every case, including when no source was saved. I prefer this to patching PumpSet or making disposal announce the change, because any element that draws with throwaway styles can cause the same leak.

The test adds a PumpSet through Activator with nonpublic construction. It drags out a Rectangle from (200,150) to (320,250) and selects the pump so the selection path runs. It then asserts that pixel (260,200), inside the rectangle, is White.